Numbers.Round(decimal, int, int) returns the wrong result. It ignores the decimals argument and truncates to an integer, so Round(2.75m, 0, 1) gives 2 and Round(2.75m, 1, 2) cannot give 2.8. It should first adjust the value to the precision, then round it to the requested number of decimals, and keep the decimals.

Right now Round(decimal val, int decim, int prec) rounds val to prec places with AwayFromZero and then casts to int. That has two faults. decim is never used, and the cast drops whatever fraction prec kept, so 2.75m with prec 1 becomes 2.8 and then 2. The return type is the cause of the second fault: a method whose job is rounding to decim places cannot return int. So both the decimal overload and its decimal? wrapper have to return decimal and decimal?.

The fix is a two-step round. First round to prec, which adjusts the precision, then round that result to decim, both AwayFromZero. Rounding straight to decim would skip the adjustment that prec exists for. Changing the return type can break callers that assign the result to int, and I still need to check those call sites. The tests should pin down Round(2.75m, 1, 2) == 2.8m and Round(2.75m, 0, 1) == 3m. The second case shows the double rounding: 2.75 becomes 2.8 and then 3.